The new voltage reference checks report "only one of the family is used at the same time" conflicts through the OveruseVref notice. Today every call must pass document locations, even where none exist. Callers should be able to post this notice without supplying locations.

OveruseVref takes a notice set, an optional project ID, an agent and a sequence of CyDocLoc locations, and hands all four to M0063. The voltage reference model that derives from CyPkVRefModel records each problem only as a CyErr paired with an agent, either the reference or the instance it drives. So when it posts a conflict it has no document locations to give. Every such call would then have to pass an explicit null for locs.

The narrowest fix is to give locs a default of null. Existing callers that pass locations keep compiling and behave the same. I am not adding an overload, because another OveruseVref with one less parameter would sit beside this one. I still need to check that M0063 accepts a null locs, probably by treating it as no locations. A test should post the notice with no locations and assert that the message appears in the notice set.